Splitting a file into more than 999 parts and joining them back does not reliably give back the original file. The parts need to be rejoined in their true order whatever their count, so that large files round-trip byte for byte.

Dataedit.DivisionFile writes one part file per chunk into OutPath, and UnionFile reads them back from that folder. The parts probably carry a numeric suffix, and the join probably orders them by file name or assumes a fixed suffix width. Either way, once there are more than 999 parts, names like ...1000 sort among ...100 and ...101 instead of after ...999. The output then has the right length but the bytes come out in the wrong order. I need to confirm which of these it is in the naming and enumeration code.

I prefer to have UnionFile order the parts by the parsed numeric index rather than widen the padding on split. Part sets written by the current naming then still join correctly, and there is no new upper limit. Files in the folder that are not parts should still be ignored, and the boundaries at 999, 1000 and 1001 parts must all work.

The test splits 1001 bytes with BufferProperty(16, 1). It checks that DivisionFile reports 1001 parts, that UnionFile succeeds with DateTime.MaxValue and the data length, and that the joined bytes equal the source. Each byte is (byte)i, so the values wrap past 255, and a misplaced part shows up as a mismatch unless it moves by a multiple of 256 places.